The client data models are too thin for the arena, activity and pet screens. A bag item's extra data is only a bare integer list. Elf items carry no item id. Pet skill info has no special skills. UI code therefore cannot bind to the fields it needs. These models should expose that data.

Right now `BagItemDataModel.Exdata` is a plain `List<int>`. `ElfItemDataModel` and `PetSkillInfoDataModel` are empty classes. The new arena, pet and elf models depend on these and have nothing to bind against. Arena keeps a `PetSkillInfoDataModel` for pet skills, pet items hold a skill block, and elf data holds a fight elf. I am typing `Exdata` as `ExtraDataModel`, a subclass of `List<int>`. That keeps indexing and `Add` working for existing callers, unlike bags' `Resources`, whose new model type holds the list as a property instead. Code that reassigns `Exdata`, or that expects exactly `List<int>` by type, still needs a look.

`ElfItemDataModel` gains an `ItemId`. `PetSkillInfoDataModel` now builds `SpecialSkills` in its constructor as a `ReadonlyObjectList<PetSkillItemDataModel>` sized 3, with the property typed as `ReadonlyList`. Making it fixed-size and private-set means the bindings never see it null. A test should check that a new `PetSkillInfoDataModel` exposes three non-null skill slots. It should also check that `Exdata` starts empty and still behaves like a list.